Callers of DownloadCommitFileInfo learn only whether the commit succeeded, never which local file it resolved or produced. That file may be the existing local copy, the pool file, a background copy or a download. Callers need that path so they can hand the file on to whoever receives it.

Today DownloadCommitFileInfo validates fileInfoBasic and, when filePoolFilePath is non-null, declares a local pathForAcceptor inside that branch next to downloadFile. It then works from the pool directory. According to the doc comment, it tries the local file, the fingerprint-named pool file, a background copy, and finally a download. The method returns only a bool, so the path it worked out is thrown away at the end of the block. Callers handling the file-transfer callbacks would have to work it out again themselves.

The smallest fix is to turn that local into an out parameter, which keeps the bool return and the existing branches as they are. Returning a tuple or a result object would be the alternative, but I'd rather not reshape the return type. I set pathForAcceptor to null up front, right after the null check. That satisfies the definite-assignment rule for the null-pool path, which returns false, and a caller can treat null as "no file". Every caller has to be updated to pass an out variable. I should check that each branch inside the block still assigns the path before returning. A test should pin that a null pool path gives false and null, and that each success route reports the file it actually chose.